The selected-media list in the album detail page can throw or show wrong items when the selection changes after the adapter is built. The adapter reports a count from the live selection but binds rows from a snapshot taken at construction. The count should always match the items the adapter actually holds.

Right now `AlbumSelectedAdapter` fills `Data` once in its constructor by projecting `SelectedMedia` values into an array. `ItemCount`, however, reads `_albumDetailPageViewModel?.SelectedMedia?.Count` live. If the user selects more media after the adapter exists, the RecyclerView asks for positions past the end of `Data` and probably fails with an index error in binding. If the user deselects, it shows fewer rows than the snapshot holds. The existing constructor comment already admits the two can differ.

I could rebuild `Data` on every access, but binding reads by position and a snapshot is what the adapter really presents. So I keep the snapshot and derive `ItemCount` from `Data?.Length ?? 0`. The null guard now covers `Data` instead of the view model. I also update both comments: the constructor one to say that later selection changes are not listed, and the `ItemCount` summary to say it returns 0 when `Data` is null. A test should change `SelectedMedia` after construction and check that `ItemCount` still equals the original array length.